When the byte reader processes a string with an escaped backslash (two backslashes in a row), it treats the backslash left after unescaping as an escape for the next character. This corrupts the text and can stop the string from terminating at its closing ")]". Each escape sequence should apply exactly once.

The loop reads bytes until it sees ")" followed by "]" where the ")" is not preceded by a backslash. Whenever the current byte is a backslash or parenthesis and the previous byte was a backslash, it drops that previous backslash. The trouble is that lastchA remembers the raw byte just consumed. After "\\\\" is collapsed to one backslash, lastchA[1] is still '\\'. A following ")" is then wrongly treated as escaped, and its preceding backslash is removed. The same stale state sets lastchA[0] to '\\', which suppresses the ")]" terminator, so the read overruns.

I'll track whether the current byte completed an escape. If it did, I'll store a neutral '\0' in lastchA[1] instead of the byte, so an escaped character can never start a new escape. A genuinely escaped ")" before "]" still won't terminate, because lastchA[1] holds '\0' rather than ")". Tests should cover "\\\\)]" terminating with a single backslash kept, "\\)]" not terminating, and "\\\\\\(" yielding "\\(".